The battle results screen code no longer builds against the current shared model and data-binding library. The game-mode names it switches on (the two flag battle modes and the castle siege mode) are gone from the mode enum, the property setters pass a named argument that the binding `SetValue` no longer accepts, and several imports point at namespaces that are unused here or no longer resolve. The screen must compile again and still show the same friendly and opponent scores and caption for the matching modes. The test results helper must keep producing a castle-style six-player match.

Today this class turns a `MatchResults` into the friendly and opponent score pair, then the caption. It does this with a switch on `matchResults.GameMode`. For the two flag battle modes, `FriendlyFlagBattleFFA` and `RatingFlagBattleFFA`, and for `CastleSiege`, it sets `OpponentTeamScore` to `Team1Score` when the local team is not 1 and to `Team2Score` otherwise. `FriendlyTeamScore` is the mirror of that. `GetTestResults` builds a random `CastleSiege` match. Every bindable property setter, from `FriendlyTeamScore` through `PlayWinnerScore`, calls `SetValue(value, raiseLocalValueChanged: false)`.

The build breaks for three separate reasons. First, the `GameMode` enum now probably names its modes differently. Elsewhere in the client the flag modes appear as `TeamFlag` and `TeamFlagPve`, and the nexus/castle mode appears as `CastleDefense`, so I map the two flag cases onto `TeamFlagPve` and `TeamFlag` and the castle case onto `CastleDefense`. The two flag modes share one branch, so which old name pairs with which new one does not change behaviour. I still want to confirm against the enum that these really are the modes this screen is meant to cover. Second, the binding property's `SetValue` overload now calls its boolean parameter `force`, so the named argument must be renamed. Third, `QuaneRel.Db.Model.Entities.User` is apparently a type rather than a namespace, so it has to be imported with `using static`. `Client`, `Client.Photon`, `Models`, `TinyJSON` and `Analytics.Parameters` look unused in this file, and I drop them rather than chase whether each still resolves.

I keep the named argument and rename it, rather than passing a bare positional `false`. The rest of the codebase is moving to `force: false` in the same way, including the player entry context in this namespace and the Orden menu contexts. The name also keeps the intent readable at each call site. I pass the same `false` value, so each setter should behave as it does today, assuming the renamed parameter keeps the meaning of the old one. That is worth a quick check in the `Property` class. I do not touch the `Visible` setter's side effect: it still drives `RPGCamera.singleton.Blur` from the value.

The score mapping itself stays as it is. The flag branch's comment still describes it correctly: team 1 reads `Team1Score` as friendly and every other team value reads `Team2Score`. The castle branch keeps its identical pair of assignments. The doc comment on `GetTestResults` mentions the mode by name, so it should say `CastleDefense` to match the code. The six stats entries, the three-per-team split and the `Random.Range(0, 4)` scores stay the same.

Other files reference other old enum member names or an old setter argument name, and they need the same treatment. These include the player entry context beside this one, the map game-type label helper, the match selector tab logic and the Orden contexts. Any remaining use of the old names anywhere will keep the build red, so I will search the whole project for the old mode names and for `raiseLocalValueChanged` and `rebroadcast`.

A test should pin down the mode-to-score mapping under the new names. For `TeamFlag` and `TeamFlagPve`, team 2 with `Team1Score` 1 and `Team2Score` 3 should give friendly 3 and opponent 1, and team 1 should give the reverse. The same holds for `CastleDefense`. It should also check that `GetTestResults` returns `CastleDefense` with six stats entries and scores within the generated range, and that setting `Visible` still toggles the camera blur.